The code that places the force-ready clone under the READY button uses vector names that say the wrong thing. readyCenter is actually the midpoint of the bottom edge. readyRight is the left edge (the height), readyUp is the bottom edge (the width), and leftCenter is really the clone's centre below the button. A comment even tells readers to ignore the names. This makes the block easy to misread and easy to break. The names should match what the values are, and the behaviour should stay exactly the same.

Right now the block reads the READY button's world corners, which come bottom-left, top-left, top-right, bottom-right. readyCenter is the average of corners 0 and 3, so it is the bottom-edge midpoint. readyRight is corners[1] minus corners[0], the left edge, and readyUp is corners[3] minus corners[0], the bottom edge. The clone's centre, leftCenter, is readyCenter minus 1.21 times readyRight, which puts it below the button. Width comes from readyUp and height from readyRight. The maths is correct, but every name is swapped or misleading, so the comment has to say "goes by those vectors, not by their names."

I'll rename the values so each name matches what it holds. readyBottomCenter is the bottom-edge midpoint. readyUp is the left-edge vector and readyRight is the bottom-edge vector. cloneCenter is the point 1.21 button-heights below the bottom edge. Width and height then take readyRight and readyUp. I'm not adding new helpers or changing the arithmetic. Each expression stays the same and only the names change. That keeps the 200x50 example valid: 60.5 units below, and a clone 200 wide and 36 tall. I'll reword the comments to say "below the bottom-edge midpoint" and drop the warning about names. A sibling positioning routine is being renamed in the same way (center becomes bottomCenter), so the two stay consistent.

Since the behaviour should not change, a test should check that the clone's anchoredPosition and size stay as they are now. For an unrotated 200x50 button at scale 1, the centre should sit 60.5 units below the bottom-edge midpoint. A rotated or scaled case would catch any accidental swap of the two edge vectors.